Draw Plot mode is currently rendered by a separate walk over contours, polys and segments that duplicates the normal drawing hierarchy. Keeping the two in step is fragile. The mode should render through the ordinary contour, poly and segment Draw path. Each segment should still show pen-down moves in its own colour and style at plain width, and pen-up moves as thin grey dotted lines.

Today the canvas has a private DrawPlotCursors that, when DrawPlot is set, skips Contour.Draw entirely. It re-walks visible contours, polys and segments, and rebuilds each pen with With(color, style, 0, selected). That copies the visibility and inheritance rules that Contour, Poly2 and Seg2 Draw already apply. I'd rather carry the mode in DrawContext as a DrawPlot flag and let the normal hierarchy run. Seg2.Draw then branches to a DrawPlotCursors method on the context, which already holds the merged colour, style, width and selection for that segment. Inside it I clone via MemberwiseClone and zero LineWidth, so the pen-down pen is the one in force at plain width and the real context isn't mutated. I step the plot at 2 / max(Scale, 1e-9) so a zero scale doesn't divide by zero.

Polys also need a change. A filled or RenderAsPath poly draws one outline and never reaches its segments, so outlined must be false in Draw Plot mode. A test should pin down two things. First, plot mode still skips invisible items. Second, filled polys are drawn per segment, with pen-down colour following the segment's own colour. Pen-up moves should stay light grey dotted lines.